When someone creates a new base playlist or reel, its settings dialog has no settings row to work with. On recent schema versions nothing creates that row automatically any more; a database trigger used to do it. Creating a playlist or reel should also leave it with a default settings record, so the settings dialog works right away. Creating the settings row must not fail if such a row is already there.

Right now Insert(bundleId, name, isReel) runs a single INSERT into Bundles. It sets every flag off and passes a NULL BasePlaylistID, and that is all it does. The settings dialog expects a matching bundle_settings row. Once the schema passes version 49, no trigger creates that row, so new playlists and reels have no settings. The simplest fix is in the data layer, inside the same Insert method. After the Bundles insert I run a second command on the same connection that inserts a row into bundle_settings with UUID() as SettingsID and the bundle ID as BundleID. I use INSERT IGNORE so a row that already exists, for example from an older schema where the trigger still runs, does not make the call fail. I could have added a trigger back in a migration, but keeping the logic in code is easier to follow. The file also changes a using directive from ImageExtensions to BundleSettings, probably for types the settings code needs.

The interface docs should say that Insert now creates the settings row too. A test against the migrated test MariaDB should insert a reel and a playlist, then check that exactly one bundle_settings row exists for each BundleID. Calling the settings insert again should not add a duplicate, but only if a unique key on BundleID exists, which I still need to confirm in the schema. Otherwise INSERT IGNORE will not stop a second row.